In the WLAN Power vs Time measurement, the Rise & Fall graphs set their Y axis range wrong. With the reference position at Top, the range runs upward from the reference level. With it at Bottom, the range runs downward. The traced ramps can land outside the visible axes. Top should put the reference level at the upper edge, and Bottom should put it at the lower edge, so that both ramps show from the floor up to the burst power.

In this file, the switch on (YRefPosition)refPosition.Value works out maxY and minY for ten vertical divisions. The case labels are swapped. YRefPosition.Bottom gives maxY = refLevel and minY = refLevel − 10·scaleDiv, which is the range for a reference at the top edge. YRefPosition.Top gives refLevel as the minimum and ten divisions above it. The arithmetic in each branch is correct, and the comment even describes the top-edge layout, but it sits under the wrong label. So I will swap the two case labels and fix the comment, and leave the formulas alone. The middle case keeps its existing behaviour. The same mix-up is in another file's rise-graph switch (dYMax/dYMin), and I am swapping it there in the same way.

A test should open the Rise && Fall view and check both RiseGraph and FallGraph. For each one, the trace points inside XStart..XStop should include the PVT_PowerOnStopLevel value, and that level should fall within YBottom..YTop. The shown points should also include something above YBottom but more than 10 below the on-level, which proves the floor part of the ramp is visible.